When instance commands print accounts as JSON, only the shared Kind and SubjectId come out. The fields that belong to a user or to a service principal are missing. Output should carry each account's own fields so scripts and --query selections can read them.

AccountView is an abstract record with Kind and SubjectId. FromDomainModel turns a domain Account into one of the derived views, AzureUserView or AzureServicePrincipalView. System.Text.Json serializes by the declared type, though. When a collection or property is typed as AccountView, the serializer writes only the base members and drops the derived ones. The shared fields survive and everything specific to the view is lost. I could change every output site to serialize as object, but that spreads the fix across callers and is easy to miss. Declaring the known derived types with JsonDerivedType on the base record fixes it in one place. I register both views without a type discriminator, because Kind already tags the view.

A new derived view will need its own attribute. The end-to-end jobs test should sign in with both a user and a service principal and run instance show with -o json. It should then check that each account's own fields appear and that --query can select them. The "not found" hints in the account use and forget commands now point to 'belbezo instance show <label>'.